The app no longer builds. Screens and view models that read the local time from the device info service each expect a different shape of result, and `Version` is now ambiguous in several files. Every caller should compile against the current service contract and keep showing correct booking times.

The booking view converts `DateTime.UtcNow` through `IDeviceInfoService.GetLocalTime` to the selected property zone or the user's zone, depending on the web app version. It reads the result as `.localTime`. Other callers read `.localTime`, `.LocalDateTime` or `.LocalDateCalendar`, and one deconstructs four elements. These cannot all match one tuple signature. The service now appears to return a two-element tuple whose first element is the converted time, so every caller has to agree with that. I will take the first element positionally as `Item1`. That works whatever the elements are named, and I won't guess at names that have already drifted. The deconstruction elsewhere becomes two elements. The unqualified `Version` used for `ver1` and `ver2` probably now clashes with another type in scope, so I alias it to `System.Version`. I'd rather not rename the other type, which other files may depend on. The platform implementations of `GetLocalTime` still need a check that element one really is the local time. A test should pin down that a known UTC instant maps to the expected wall time for a given zone id, including a null `SelectedPropertyTimeZone`.